The site safety panel shows the wrong text under 漏洞 (vulnerabilities). It displays the response's overall message, not the vulnerability section's own message. Also, when the service omits a section such as 旁注, 虚假, 挂马, 篡改 or 谷歌, the panel stops filling in the labels that come after it, and only a log entry records the problem. The vulnerability label should show the vulnerability result, and each missing section should read "无数据" so the other labels still get filled in.

Right now lblLoudong is set from _SiteSatateInfo.msg, the top-level message of the response, not from anything under Data. The other section labels read their text straight from the sections: Data.pangzhu.msg, xujia, guama, cuangai and google. Only violation has a null guard, which falls back to "无数据". If any unguarded section is null, a NullReferenceException is thrown. The catch logs it, and every label after that point keeps its old text. So one absent section before violation also leaves violation and google with their old text.

I'll point lblLoudong at Data.loudong.msg. That probably means the data class needs a loudong member, so that model needs a look and likely a change. For the other sections I'll copy the pattern violation already uses: a ternary null check with "无数据" as the fallback. I'm choosing this over splitting the assignments into separate try blocks because that pattern already sits in this method, and it keeps each label independent with no extra control flow. I'll also rewrite the comment so it says which parts are guarded and which still end up in the catch. Whether loudong itself can be absent is worth a look too.

A test should feed in a response where one middle section, say guama, is null. It should then check three things: that label reads "无数据", violation and google still show their real messages, and lblLoudong shows the loudong section's message, not the top-level msg. A second case should give a response with every section present and check that each label matches its section.